When a player opens the Easter 2016 edition, plays a level, pauses and taps the map button, they should come back to the Easter level selector, not some other map. The level map should also show levels beyond the current one as locked, next to the "you are here" marker and earned stars. Today neither behaviour is pinned down by tests. A regression in either would send Easter players to the wrong map or let them misread which levels they can open.

EasterEditionKeepsItsOwnProgress currently stops once the level scene is up. It enters the Easter edition, checks that LevelSelectorEaster2016 shows "Stars: 0/", opens Map00LevelIdx0000 and checks that Main2Easter2016 is loaded. Nothing covers the way back. The pause menu's map button probably chooses its target scene on its own, possibly by a fixed name, so it could drop the player on the standard selector even though the Easter edition keeps separate progress. I need to check how ButtonMap picks its scene. If it is hard-coded, it should follow the active edition, the same way the game already maps the Easter selector to Main2Easter2016. The alternative of special-casing Easter in the pause handler would break again with the next seasonal skin.

The test should continue the same run with play, pause, map and a short wait, then assert that the fourth screen starts with "scene LevelSelectorEaster2016". The prefs file check for "levelseaster2016\t-1;-1;1" stays as it is, so the round trip must not overwrite Easter progress. On the regular map I also want the level after the current one (index 3 on the same map) to render its Lock element, next to the existing current-marker and Star1 assertions. That way the lock display is covered alongside the other progress markers.